The tests for how a node processes panel capability messages are noisier than they need to be. Every case passes the same capability flag as a parameter, so the flag adds nothing. There is also a separate test claiming a node takes its network and node number from a started-simulation message, which is not behaviour we want the suite to lock in. Trim the tests so they state only the expectations we actually hold.

Each InlineData row of the NodeReadsThePanelsCapability theory passes true for the capability argument, and the body copies it into IsProcessingCapability. The parameter never varies, so it only suggests a false case is covered when it is not. I'll drop the parameter and set IsProcessingCapability = true directly. The three cases keep their status and value bytes, expected MessageStatus and canSimulate result, and the UserLevel check of 2 stays. I'm not adding a false-capability case here, because I don't want to guess what the node should do then. That probably deserves its own test once the intended behaviour is agreed.

The NodeTakesItsNumberFromTheStartedSimulation fact feeds a 0x02 message with a value of 4 and asserts that both NetworkId and NodeId become 4. That is an expectation we no longer want to guarantee, so I'll delete the test rather than rewrite it. No production code changes. I should still check whether any other test relies on NetworkId or NodeId being set by that message, so coverage isn't lost without anyone noticing. After the edit the remaining theory must still pass all three cases unchanged.